Comments in the loading screen code still cite internal QA tracker IDs (QA#1664, QA#3639). Related comments elsewhere cite PT tickets. These references mean nothing to anyone without tracker access and clutter the source. Strip the ticket IDs and keep the explanation of why each piece of code exists.

In RxLoadingScreen, two comments carry tracker references. One sits above the RxMain.instance.HideBootLogo() call and opens with "QA#1664 - QA found a bug where…". It describes the splash screen failing to show after quickly exiting a world boss session. The other, in LayoutChildren, ends with "(QA#3639)" after explaining that the hint text changed height when new text was set, which is why m_hintField.y is recomputed. Both explanations are useful. Only the ticket numbers are noise.

I'll reword the first comment so it simply states the bug and keep the rest of its wording. From the second I'll just drop the parenthetical. No executable code changes, so behaviour stays identical and there is nothing meaningful to test beyond the build succeeding. The same cleanup applies in the actor code, where the "PT-5251" and "PT-5816" comment lines go away. It is probably worth searching the project for other QA# or PT- references.